The calibration data source can hang and leave things in a bad state. If an abort is requested while it is waiting for the first frame after registering as a frame computer, that wait never ends, because it has no timeout and ignores aborts. Separately, when a required interface (EGB, source start/stop, frame computer manager, beam detector) is missing during setup, the code exits without restoring the initial states. Aborts should be honoured promptly during the first-frame wait, and every setup failure should leave things restored.

Right now, after `_frameComputerManager.AddFrameComputer(this)`, the code calls `_frameReceived.WaitOne()` with no timeout. The second wait, for the following frame, already loops on `WaitOne(1000, false)`, so it wakes periodically and can see an abort. The first wait cannot. If no frame ever arrives, or an abort is requested before one does, the thread blocks forever. I'll reshape the first wait like the second one: loop on a 1000 ms `WaitOne` and break when `_abort` is set. Putting the abort flag into the event itself is another option, but it would change what `_frameReceived` means for other signalers. Polling matches the existing pattern. After the break, the `Reset` and the second loop still run, and that loop should see `_abort` too. I should confirm that is true.

In the interface lookup, each null check calls `Exit` with an `UltracalException`. It never restores processor state or removes the format-change callback. I'll call `SetInitialStates()` before each `Exit`. The catch is that `SetInitialStates` dereferences `_frameComputerManager`, which may still be null when the EGB or start/stop lookup fails, or when the manager lookup itself fails. So that call becomes null-conditional. It also touches `_rawDataSource` and `_processor`. I still need to check that those are always set before this method runs, and that an earlier `SetInitialStates` cannot run twice harmfully if `Exit` later triggers cleanup that calls it again.

Tests should pin two things. First, setting `_abort` while no frame arrives ends the first wait within about a second instead of hanging. Second, each missing interface leads to restored processor state and a removed callback, with no null reference when the frame computer manager is absent.